The lexer mishandles three inputs. An end-of-line token reports the line after the one it ends. A '%' followed by a digit other than 0 or 1, as in "x%3", is scanned as a binary number instead of the Percent operator. A hex literal longer than 16 digits crashes the assembler. Each should yield a sensible token instead.

In the newline branch I call Advance before MakeToken. Advance probably moves the line counter on when it consumes '\n', so the EndOfLine token gets the next line's number. Any diagnostic tied to it then points one line too low. Building the token first and advancing afterwards keeps it on the line it closes. The '%' check tests char.IsDigit(Peek()) alongside the '0' and '1' comparisons. IsDigit already covers those two, so any digit sends us into ScanBinaryNumber, and "%3" becomes a broken binary literal instead of the Percent token. Only '0' or '1' should start a binary literal. In the hex scanner, Convert.ToInt64 throws once the text has more than 16 digits, and nothing checks the length first.

I return an Invalid token carrying the text rather than catching the exception. That matches how an empty "$" is already reported and keeps error handling in the token stream. Tests should check three things. A newline token has the line number of the line it ends. "%3" lexes as Percent followed by a number. Seventeen hex digits give Invalid and do not throw.